Join path search in the ADO datasource throws a NullReferenceException when a table's join trail has no trail array set. The search should tolerate such trails, skip them, and keep finding joins between tables instead of crashing.

In the loop over table.TrailColl, each TableJoinTrail's Trail is read into a string[][]. The code then reads its Length right away, both on the outer trail (trailList.Length >= count) and on the trails of otherTable (newList.Length != 1). If a trail has no array assigned, which can probably happen for trails that are created but never filled in, reading Length throws, and the whole join search fails.

The fix I'm making is a guard at each point where the trail is used. On the outer trail, the existing check on count only goes forward when trailList is non-null. On the inner trail, a null newList takes the same continue path as a trail that isn't one step long. I'm not filtering nulls out when trails are added elsewhere, because that would mean looking at every producer of TableJoinTrail. The guard here stays local to where the arrays are read. A test should put a trail with a null Trail into TrailColl on both the starting table and the other table, then check that the search finishes and still finds the valid one-step joins.